In the materials form setup, two localized context-menu captions are held in locals called text1 and text2. The names say nothing about which caption is the RAL one and which is the NCS one. The same kind of meaningless local naming turns up in several other forms. The names should say what each value holds, so readers stop mixing them up, with no change to behaviour.

The setup code loads two captions through LangSupp.Data.LoadString, under the keys "FormMaterials.RAL" and "FormMaterials.NSC". It stores them in text1 and text2 and uses each one twice. Once is for the ContextMenu on panelMAT_COL, bound to RalCOL_Desc_Click and NcsCOL_Desc_Click. The other is for menu2 on panelMAT_COL2, bound to RalCOL2_Desc_Click and NcsCOL2_Desc_Click. Since the locals are shared across both menus, a reader has to trace back to the LoadString call to know which caption feeds which handler. I'll rename them to ralText and ncsText.

I'm naming the second after the NCS colour system, which is what its fallback text says. I'm not taking the name from the "NSC" spelling in the resource key. That key stays as it is, because changing it would break lookups in existing language data.

This is a pure rename. The keys, the default strings, the order of menu items and the handler bindings all stay the same. menu and menu2 keep their names here, since this task is only about the caption locals. The same cleanup goes into the other files that are changing along with this one. flag becomes end, temp becomes material, array becomes usedNames, tmp becomes columnIndex, and list1 becomes holes, with the comments that mention tmp updated. An unused ImageConverter local is dropped. No test should see any change; a build plus a quick check that both panel context menus still show RAL then NCS and call the right handlers is enough.